EPAT2RoomR hands its property map to the command and RoomR converters before the map has been filled. Early conversions therefore fail or see partial data, and callers have to poll until it works. After construction, the map should be complete and conversions should go through from the start.

Right now the EPAT2RoomR constructor queues InitPropertyMap on the thread pool and then builds CommandConverter and RoomRConverter with the same _PropertyMap instance. Nothing waits for the fill. A converter can read the map while InitPropertyMapDictionary is still running, or before it has started. That explains why the test helpers loop on ConvertToEPA with a timeout. It may also mean the dictionary is written on one thread while another reads it. I considered keeping the background fill and having the converters wait on a signal. That would add a blocking point to every lookup, and the startup work is small. So I'll call InitPropertyMap(null) synchronously before the converters are created, pass null for the unused state argument, and drop the System.Threading import.

The test comments that describe a background fill need rewording. AwaitPropertyMap and the polling loop probably become redundant and still need a look. A test should check that the very first ConvertToEPA call on a freshly built translator succeeds without retrying.